When a trade is accepted, the requested items move the wrong way. They go from the offerer to the receiver instead of coming back to the offerer. Also, acceptance never checks the items again. So if a condition changed after the items were added, the trade can partly run and then throw. Requested items should flow To→From, and a trade that can no longer be performed should move nothing.

Right now Trade builds both offering and requesting as TradeContents(this). Each side checks and performs its items against trade.From and trade.To in that order. A requested item, such as a tile the To empire owns, is therefore validated and performed as if From were giving it, which is backwards. Accept calls offering.Accept() and then requesting.Accept(). TradeContents.Accept performs items without checking them again. An item that stopped being valid after Add is only caught when Perform throws, and whatever already ran stays done.

I'll have the requesting side know it is the requested side, so its giver is To and its receiver is From. Both Add and Accept then use that direction. Trade.Accept will first ask both sides whether every item can still be performed. If either side says no, it throws an EmpiresException before anything moves. This is still no real rollback, since Perform could in principle fail after CanPerform passes, but it closes the gap between Add and Accept. A test should do three things. It should swap tiles between two empires and check where each tile ends up. It should check that requesting a tile the To empire doesn't own is refused. And it should check that a stale trade, where the offered tile has been lost since Add, throws and leaves ownership unchanged.